The library view no longer fits the rest of the app. The core model now uses different names for library kinds, library content types and media kinds: Downloads instead of Downloaded, and Audio instead of Music as a media kind. The content types were renamed too, and the old Photos name now means something different. The view's class has also been split across files, and some of its members are now defined twice. The view should compile again and behave exactly as before. The titles, the item words such as "tracks", "photos & videos" and "documents", and the choice of cover should all stay the same for every library.

This part of LibraryList still uses the old enum members. CanAdd and Title compare against LibraryKind.Downloaded. ItemWord switches on LibraryContent.TvShows, Home, Photos and Other, and its null case also checks for Downloaded. CoverOf looks for MediaKind.Music. The sibling partial already uses the new vocabulary: LibraryContent.PhotosOnly, Videos and Everything. It also has no TvShows in CanSetGenre. So the model has moved on, and this file is what stops the build.

The mapping needs care, because a plain rename by matching names would quietly change meaning. The old Home content, labelled "photos & videos", becomes LibraryContent.Photos. The old Photos, labelled "photos", becomes PhotosOnly. TvShows becomes Videos and Other becomes Documents. I keep each label attached to what it describes, not to the old identifier. Downloaded becomes Downloads in all three spots, and the Title text stays "Downloaded" because it is what users see. In CoverOf, MediaKind.Music becomes Audio, which matches the file reader and the tests that now add songs as MediaKind.Audio. The fallback arm of ItemWord still returns "files".

The second problem is duplication. The other partial file writes _sortPicked, builds Group instances and compares _sort against ListSort.Added. Those members are probably declared there now. This file still declares _sortPicked, the ListSort enum and the nested Group class, so the same types and field exist twice. I remove them here instead of in the other file, because the sort and grouping logic lives over there and the declarations belong with it. I need to check that Group's constructor shape (key, title, hint, files) and the ListSort members Name and Added match what the remaining declaration offers. The other file's chip code now reads SortLabels by a Sort property, so that label table probably changed shape too, and I should confirm it.

The callers outside this component, such as routes and nav entries that pass a Library value, likely need the same renames, and I should search for each old member name across the project. For tests, the useful checks are the ones that make the mapping visible. A custom library with PhotosOnly content should read "photos". One with Photos content should read "photos & videos". Downloads should still title itself "Downloaded" and count "files". A folder holding only audio files should get an audio file as its cover.